Each print in the Sorat printing flow leaks resources. The mspaint Process object is never released after the wait returns. The textures used to save the ticket PNG stay in memory. Repeated printing in a long-running kiosk session should not keep growing native and texture memory.

The print path starts mspaint and blocks on WaitForExit. After the wait returns, nothing releases the Process handle. I can call Dispose right after the wait, inside the same try. If Start throws, the catch still only logs, as it does today. A using block would also work, but a direct Dispose after the wait keeps the surrounding structure the same. SaveTextureAsPNG copies columns 50–204 of the first 50 rows into a new texture t, encodes it and writes the file. Neither t nor the incoming _texture is ever destroyed. Because it is static, I call Object.Destroy on both after WriteAllBytes.

Destroying _texture changes the contract, because callers must not touch it afterwards. I update the summary to say both textures are destroyed, and I still need to check every caller to confirm none reuses the texture. If GetPixels or the write throws, nothing is destroyed, which matches the leak we have now. A test should save twice in a row and confirm the file is written each time and that a caller's texture reference reads as destroyed afterwards.